The export commands in the warehouse package view call the resource exporter with argument names it no longer accepts, so they are out of step with it. Both single and batch export should work again, and each should open the file explorer afterwards.

`ExecuteExportResourceBatchCommand` and the single-export handler inside the try block both call `ResourcePorter.ExportResources` with `export_all: true`. They differ only in `prompt_export`, which is true for batch and false for single. The exporter's parameters are probably now named `show_explorer` and `batch`, so these named arguments no longer bind. The old pair also didn't say clearly which call is the batch one. I'll map the calls so the batch command passes `batch: true` and the single export passes `batch: false`. Both pass `show_explorer: true`, so the user still lands in the output folder.

I considered adding a compatibility overload in the exporter that takes the old names. I'd rather keep a single signature than carry two meanings. `SelectedResource` and `SelectedResources` follow the named arguments positionally. That only compiles if `show_explorer` and `batch` are the second and third parameters, in that order, so I need to check the declaration. Any other callers of `ExportResources` probably need the same update. A test should confirm that the batch command takes the batch path, that the single export does not, and that both open the explorer.